Other processes can ask for the role card to be shown, but they cannot ask to open the editor for a particular card type, or to open the player/model application's entrance. Callers need both requests, carrying the card type with where the request came from, and the requesting source.

In ServiceApi.InterProcess, the event classes are plain message types, and ShowRoleCardEvent carries no data at all. That is enough to show a card, but not to open its editor. The editor has to know which Pb.RoleCardType to edit, and analytics or back-navigation probably depend on where the request came from, which RoleCardEntranceType can express. The player entrance likewise needs a source string. I follow the existing pattern and add two small immutable classes, with constructor-set get-only properties, next to ShowRoleCardEvent. I don't overload that empty event with optional fields, because showing and editing are separate intents and subscribers should not have to branch on them.

The entrance type defaults to default, so callers that have no entrance to report still compile. Whether RoleCardEntranceType's zero value means "unknown" still needs a look. Publishers and subscribers in the other processes have to be wired up to these events. A test should check that the constructor values round-trip, including the default entrance type.